Two paths of the DC2511 device have no regression coverage. The first is the tolerance test's Excel workbook (DC2511ExcelToleranztest). When a measured value is saved for one channel and the next channel's basic data is then written, the saved value must still be in the workbook file after the test is disposed. The second is the battery laboratory's printing of a saved measurement record through DC2511MeasReport.Print to a PDF target, which must produce a report containing the channel results. I want tests for both so that regressions in either path are caught automatically.

The test class already covers much of the DC2511 plugin. One existing test checks that a report's lines contain the MeasChannelX text for channels 1 to 5 and the Result line with the record's MeasResult. Two real-world paths are still untested. In the first, the tolerance-test workbook is filled step by step and written back to disk. In the second, the laboratory prints a record that was saved to a file instead of one held in memory. Both touch files and external libraries, so they can break without any unit-level test noticing.

For the workbook, I plan to build the input file inside the test with SpreadsheetGear rather than ship a fixture. Rows 0–5 hold the labels Inspector, S/N, Firmware, Cal-Datum Gerät, Prüf-Datum and Raumtemperatur. Row 6 holds the header cells "Gerätespezifische Informationen", "Prüfmittel-Nr", "Sollwert / tatsächlicher Wert [°C]" and "Messwerterfassung". Row 7 holds a first data line with "1" and "0". I copy the sheet twice to make the sheets 2511_U and 2511_PT100, and name the original 2511_R. The tolerance class probably looks sheets up by these names, so the test fixes that layout explicitly. DC2511ExcelToleranztest is probably not public, so I create it through Activator.CreateInstance on the plugin assembly and drive it with the existing Call helper.

The sequence I want to pin down is this: Init on the file, then SaveMeasvalueTemp for Type_PT100, channel 1, row 7, column 0, value 23.5f, then SetBasicDataIntoExcelDocument for channel 2 with tester, serial, date, firmware and temperature. After that comes Dispose. The worry is that writing the next channel's basic data, or disposing, loses or discards the workbook that holds the earlier value. So after disposal I check two things: the file still exists, and cell [7, 3] of 2511_PT100 reads "23.5". I compare with the invariant culture so the check does not depend on the machine's decimal separator. I call GC.SuppressFinalize after Dispose so a later finalizer cannot touch the file while I reopen it.

For the print, List & Label needs an installed printer. I make that an explicit assertion with a clear message rather than letting the test fail somewhere obscure. I set the user settings' PrinterName to the first installed printer and ReportDestination to "PDF". I save a measured record to a .meas2511 file through IBCPPersistenceProvider and call Print(null, false, file) on the DC2511MeasReport service.

The PDF apparently lands in the Temp directory under the name LL12MeasProtocol.pdf. I therefore redirect the Temp environment variable to the test directory for the duration of the call and restore the old value in a finally block, so other tests are not affected. Then I read the PDF text and look for the MeasChannelX string for channel 1. That is a loose check, but it confirms the record's results reached the output. Whether the PDF text stays searchable as plain text depends on List & Label's export settings and still needs a look if the assertion proves brittle.

No production code needs to change for this work; both tests exercise existing behaviour. The edge cases that matter are the culture-dependent number formatting, the sheet names the class expects, and the environment variable that must be restored.